Characters created for the toys panel can't wear clothes, hold only one thing, or have a body a bed can cover the way house characters do. They also lack the one-hat limit. That is because they build their own mouth and never get the house setup. Toy characters should get the same hands, head cap, body title and clothing slots as house characters, while keeping their own mouth.

Right now `HousePart.Dress` does everything in one pass. It sends "Reset" to every `CharacterHand`, sets the head's `MyTitle.maxCount` to 1, and adds a `characters_body` title to Body. It creates a Mouth with a `character_Mouth` title, a `CantEatTitle` list and a `Mouth` component. Then it adds the CLArm/CRArm/CLLeg/CRLeg/Cape slots with sprite renderers. The toys panel builds its own character through `RoomsPart.Character` and makes its own Mouth, with a different offset and box size. It can't call `Dress` without getting a second Mouth, so it gets none of the clothing setup.

I'll split the non-mouth work into a separate internal method, `Clothe(Transform)`. `Dress` calls it first and then builds the house mouth, so house characters end up with the same components as before. The toys code calls `Clothe` on its character before making its own mouth. I'm not adding a flag to `Dress` to skip the mouth, because the toys mouth differs in position, size and extra box argument, and a flag would tangle the two. `Clothe` assumes the character has children named Head, Body, LArm, RArm, LLeg and RLeg, and that Head already has a `MyTitle`. The toy characters probably come from the same `RoomsPart.Character` template, but I still need to check that. A test should check that a toy character gets the five clothing slots, a head with maxCount 1, a body title, and exactly one Mouth.